The generated protobuf message classes in the AC namespace have public property setters. Any caller can write through them, including on the shared default instance of each message type. A stray assignment such as setting Price or Result on DefaultInstance quietly changes the value every later reader sees, and it marks fields as present that were never sent. Writes to a message's default instance should fail loudly, while writes to ordinary instances keep working as they do today. This applies to P_EVOLUTIONSTONE_UPGRADE_ACK and the sibling ACK/REQ messages.

Right now every scalar setter on P_EVOLUTIONSTONE_UPGRADE_ACK does three things: it stores the value in the backing field, sets the matching has-flag, and resets memoizedSerializedSize to -1. The setters are Result, SrcId, DestId, Price and MutantBonusRate. None of them checks which object it is called on, and defaultInstance is a single shared object. So code that mistakenly mutates DefaultInstance corrupts the template. Every later lookup of the default then reports a nonzero price or a has-flag that should be false, and its cached size is reset. The fault shows up far from the line that caused it, which is why it is hard to trace.

I'll keep the setters public, because existing code probably assigns these properties on fresh instances and should not break. Each setter will first compare this against defaultInstance and throw InvalidOperationException on a match. Only after that check does it touch the field, the flag or the cache, so a rejected write leaves the default exactly as it was. Removing the setters entirely would be a larger API change and would force every caller through a builder. Reference equality is enough here because there is only one default object per type. The same guard goes into the other generated message classes that share this setter pattern, such as the deck-buy, guild-create, stage-reward and gacha ACKs. Setters that assign has-flag and value in a different order get the same guard at the top.

A test should assign each property on DefaultInstance and expect InvalidOperationException. It should then confirm that the has-flag is still false and the value unchanged. It should also set every property on a newly constructed message and check that the value and has-flag take effect with no exception.